The printed response report renders footer answers only when they are free text. A checklist footer that asks a yes/no question, such as "Seals intact", keeps its answer in the boolean footer column, and on the report it comes out blank, or does not come out at all. Inspectors and buyers reading the printed report then cannot tell whether the check passed. The report should print a yes/no footer answer as "Yes" or "No", next to its footer label. It should keep the same clean layout: no overlapping text and no unresolved "[…]" placeholders.

The report test currently sets up a single footer, "Driver name", with DataTypeID 1. Its answer lives in tblResponseFooter.Response. The test checks that the label and "J. Mwangi" both appear among the rendered texts, that nothing starts with "[", and that no two text boxes intersect. Boolean footers (DataTypeID 2) store their answer in Footer_Boolean and leave Response NULL. The report probably binds only Response, so a boolean answer prints as empty. Turning it into text belongs in the report's data query or footer binding, which still needs a look. That code should choose by data type, and it should not simply coalesce Response with the boolean.

The answer should read "Yes" for 1 and "No" for 0, the same words the rest of the UI probably uses. A NULL boolean should leave the answer blank rather than print "No". The text footer in this test has Footer_Boolean NULL, and that must not add stray text. The label should keep its FooterOrder position, so the boolean row sits after the text row without the two overlapping.

For the test, I am extending the existing fixture rather than writing a new one. The INSERT IGNORE adds footer 9102, "Seals intact", with DataTypeID 2 and order 2. The response rows set Footer_Boolean to 1 for that footer and leave Response NULL. The superset assertion then also expects "Seals intact" and "Yes". The unchanged checks for "[" prefixes and intersecting boxes now cover the extra row as well, and the test still expects no unexpected dialogs.